Every `Instantiate` call that spawns a prefab (circles, rocks and similar) ends with a redundant `as GameObject` cast. That cast is noise left over from the older non-generic API. The project should use the typed `Instantiate` result directly so the spawning code is cleaner, with spawning behaviour unchanged.

In `SetupVertical`, the spawn code picks a random prefab from `spawnCircles.circlesOnly`, instantiates it at the origin with identity rotation, and casts the result with `as GameObject`. The cast dates from when `Instantiate` returned a plain `Object`. Probably the lists hold `GameObject` prefabs, so the generic overload already returns `GameObject`, and the cast only adds clutter. If a list's element type were something else, the cast would have silently produced null. Dropping it turns that case into a compile error, which is preferable. I still need to confirm the declared type of `circlesOnly` and the other lists.

I'll drop the cast the same way in every similar call rather than special-casing this file. That covers `SetupOneFixed`, `SetupMultiple`, `SetupCircleBig`, `ExplosionRocks`, `ThrowRocks` and `SpawnCircles`. I won't touch the surrounding parenting and scaling code. A good check is that the project compiles and that a spawned circle still gets its `CircleOnlyVerticalStart` scale and is parented as before.